The task achievement card shows the wrong numbers. The tier-1 description is built from the current working target and not the tier-1 goal. In tier 3, progress subtracts only the tier-2 target, so tasks already counted toward tier 1 are counted again. Each tier should show and measure only the tasks done beyond all the earlier tiers' targets, the same as the other achievement cards.

In ChengJiu_03, case 1 writes neiRongText from zongMuBiao. That field is the shared "current target" which each tier case assigns, so the description is only right if zongMuBiao happens to hold the tier-1 value at that moment. The tier-1 goal is zongMuBiao01, and that is what the text should use. The progress for tier 3 and for the completed state is renWuManager.RenWuShuLiang - zongMuBiao02. Tier 2 already subtracts zongMuBiao01, so tier 3 should subtract both earlier targets. Otherwise dangQian is too large by zongMuBiao01, and the bar and the "x/y" text overstate progress. That probably also makes the tier reachable early, depending on how the claim check uses dangQian. I'll update the comment to say the earlier targets are counted together.

The same off-by-one-tier pattern sits in the tap, ad and boss cards, so I'm fixing them consistently. The host's stage targets and the tests need to follow. A test should pin down two things. First, a count just short of the sum of all three targets leaves tier 3 unclaimed, and the progress text reflects that. Second, a count reaching the full sum pays the reward. In the completed state the fill still divides by zongMuBiao03 and the text stays "已达成".